The KSeF client class is noisier than it needs to be. Nearly every async method deserializes the HTTP response into a local variable only to return it on the next line. The token builder copies the PEM text into a character array before importing it and keeps a temporary for the encrypted string. The caller that checks the invoice status result type tests it and then casts it separately. I want these spots tidied into plain, idiomatic C#. Behaviour, return types and the HTTP calls made must stay exactly as they are, so the code is easier to read and review.

The client methods (`SessionTerminate`, `InvoiceSend`, `InitTokenAsync`, `AuthorisationChallengeAsync`, `InvoiceStatusUpo` and both branches of `InvoiceStatus`) all follow one pattern. Each awaits the request, either calls `EnsureSuccessStatusCode` or checks the status code, and deserializes the body with `JsonSerializer.Deserialize<T>`. The result goes into a local `res`, which is returned on the next line. `BuildToken` reads the PEM file, creates an RSA instance, calls `rsa.ImportFromPem(pem.ToCharArray())`, and computes milliseconds from the parsed timestamp. It then encrypts `apiToken + "|" + milliseconds` with PKCS#1 padding, stores the Base64 result in `encrypted` and returns it. Nothing here is broken. It is just ceremony that makes each method longer than its real content.

The cause is the same everywhere: a temporary that is never read except by the `return`. I will return the deserialization expression directly. In `BuildToken` I will return the `Convert.ToBase64String(...)` expression directly as well. The `ImportFromPem` overload takes a `ReadOnlySpan<char>`, and a string converts to that implicitly. So I can pass `pem` itself. That drops an unnecessary array copy of the whole key text without changing what gets imported. I will keep the `HttpResponseMessage` `using` declarations as they are. Inlining the return does not affect disposal order, because the response is disposed when the method exits, after the body has already been read.

The caller that handles `InvoiceStatus` currently does `invoiceStatus is InvoiceStatusResponse`, then casts with `(InvoiceStatusResponse)invoiceStatus` before calling `FillResultFromResponse`. A type pattern, `is InvoiceStatusResponse invoiceStatusResponse`, expresses the same check and binds the typed value in one step. That removes the redundant cast. The else branch still casts to `InvoiceStatusResponseException`. I will leave that branch alone: the method only ever returns one of those two types, so a pattern there would add nothing.

I considered going further, for example folding the repeated "send, ensure success, deserialize" sequence into a shared generic helper. That would change structure rather than just tidy it. The methods also differ: `InvoiceStatus` branches on the status code instead of calling `EnsureSuccessStatusCode`. A helper would have to accommodate that, so I will keep this change to local simplifications.

Edge cases stay as they were. `Deserialize` can still return null for a literal `null` body. `InvoiceStatusUpo` already declares a nullable result, and the other methods keep whatever nullability warnings they had. Inlining neither adds nor removes a null check. Exceptions from `EnsureSuccessStatusCode`, JSON parsing, `DateTime.Parse`, file reading or key import surface from the same expressions in the same order. In `InvoiceStatus`, both branches still deserialize the same `sResp` string into their respective types.

Tests should pin down that nothing observable moved. The deserializing methods should return populated objects for sample JSON bodies and throw on non-success status where they did before. `InvoiceStatus` should yield an `InvoiceStatusResponse` on OK and an `InvoiceStatusResponseException` otherwise. The caller should route each to the right fill method. For `BuildToken`, PKCS#1 encryption output is randomized, so comparing ciphertext is pointless. A test could instead decrypt with the matching private key of a test key pair and check the `token|milliseconds` plaintext, probably through a small internal hook since the method is private. It should also confirm that importing a PEM from a string still succeeds.